The paragraph breaker has the pieces for scoring a line, but nothing a caller can use to break a whole paragraph. Given boxes, glue and penalties ending with `ParagraphItem.End`, plus line widths, `ParagraphBreaker.Break` should return the lines chosen by the Knuth–Plass total-fit method. Each line runs from its first item to its break, and carries its adjustment ratio. The method must honour forced and forbidden breaks and a list of varying line widths. When no breaking fits the tolerance, it must still return a sensible result rather than failing. Text layout depends on this.

The class already holds the scoring side of Knuth–Plass: `RigidBadness` and a `Demerits` method that charges the line ending at a given break. Probably `Sums`, `Node` and `Fitness` sit alongside it, but I still need to check each one's exact shape. What is missing is the driver that walks the items and keeps the active breakpoints. It also needs two helpers: one to measure a line's adjustment ratio and one to find where the next line begins.

A break is legal in two places: at glue that directly follows a box, and at any penalty whose cost is below `ParagraphItem.Forbidden`. A penalty at or below `ParagraphItem.Forced` is forced. The active list starts with a sentinel node at position -1, line 0, fitness class 1. At each legal break I check every active node. If the ratio is below -1 the line is overfull, and if the break is forced nothing can follow the node past it; in both cases the node leaves the active list. An overfull node is kept aside as a rescue candidate. A forced break still yields a candidate line, however loose, while an ordinary break beyond `options.Tolerance` is skipped. For each of the four fitness classes I keep only the cheapest candidate. When two adjacent lines differ by more than one class, `options.FitnessDemerits` is added. These are the usual total-fit rules, and keeping one best node per class keeps the active list small.

The hard case is a paragraph with no feasible breaking, for example a word wider than the measure. I don't want to return nothing or throw. When a break adds no node and the active list is empty, I take the remembered rescue node. I replace it with any node that has fewer demerits or a later position. I build the overfull line from it and carry on. Its demerits are computed uncapped, with the ratio clamped to -1, so the squeeze is still charged.

`Ratio` works from prefix sums. It adds a penalty's own width, such as a hyphen, when the line ends at a penalty. On a line shorter than the measure, any infinite stretch (fills) gives a ratio of 0. With no stretch it returns positive infinity, and with no shrink, negative infinity. `NextStart` drops glue and penalties after a break up to the next box. It stops at a forced penalty, so that a paragraph's end still counts as a break.

To finish, I pick the active node with the greatest position, and among equals the one with the fewest demerits. Then I walk back through `Previous`, pairing each node's break with the start of the node before it. The width for a line is the entry at its line index, with the last entry serving every later line. An empty widths span throws `ArgumentException`. An empty items span returns no lines. When options are null, `ParagraphBreakOptions.Default` is used. I should also confirm that `ParagraphLine` has a constructor taking start, end and ratio in that order.

A test should break a run of equal words joined by stretchable glue on a fixed width. It should pin the number of lines, the first line's start and end, the second line's start (the box after the dropped glue), the last line ending on the final item, and the first line's ratio. Later tests ought to cover a forced break mid-paragraph, a word wider than the measure, and varying widths.